Several NPC tests currently reach their situations by shortcuts a player never has. The smithing-skills check starts with a character created directly as a blacksmith, and the class-change test places the proof item into the inventory from the server side. Because of this, nothing confirms that a fresh fighter can get the proof from the gift box, become a blacksmith at the class-change NPC, and then see the smithing skills. The tests should reach these states only through the game's own screens, so the whole path a user follows is covered.

Right now `TalkTo` in the NPC tests takes a `PlayerClassType` and passes it through `EnterGame` into `LogInCharacters`, which creates the character with that class. `OnlyABlacksmithSeesTheSmithingSkills` uses this to start one case as `BlackSmith`. `AClassChangeNeedsItsConditions` calls `run.Server.World.NewItem(6)`, adds it to the character, and pushes an `AddItemCommand` so the proof shows up. It then changes to a knight. Both shortcuts skip what a player actually does. The blacksmith is the class whose result matters later, because it unlocks the smithing skills, yet no test reaches it the normal way.

I plan to remove the class parameter from `EnterGame` and `LogInCharacters`. Every character will start as `FIGHTER`, so no test can set up a class that play did not produce. The proof will come from the gift box NPC at x = 1. The social test suggests that a new character probably has a welcome gift now, "ようこそ!転職に使ってね", dated today, which contains the proof. I still need to confirm where the server puts that gift. If it is there, the social test can also stop writing into `World.Gifts`.

To move between NPCs I will add a helper, `WalkOnTo(run, fromX, x)`. It presses Z while `GameEnvironment.IsShowedDialog` is true, walks along row y = 6 toward x, steps up to face the NPC at (x, 7), and presses X. This assumes the player is standing at (fromX, 6) after talking to the previous NPC, which is probably where `TalkTo` leaves it. When fromX equals x the loop does not run and the helper only turns up and talks. I picked walking over calling `TalkTo` again because a new run would throw away the state built so far, and that state is the thing the test needs.

The rewritten class-change test will run one continuous story. First it asks at x = 7 and checks that "しょうめいしょ" is explained. It opens the class list, waits for "鍛冶屋", picks that entry, and expects "条件を満たしていません。". Then it walks to x = 1, waits for the welcome message, accepts the gift, and waits until item type 6 is in the inventory. It walks back to x = 7, chooses 鍛冶屋 again, confirms "鍛冶屋に転職しますか?", and checks the class in two places: on the view as `ElementView.Player.PlayerClassType`, and on the server as `run.Character.ClassType`. Finally it walks to x = 8 and expects "つるはし" under スキル確認. The cursor moves matter here. The first visit opens the list with one Down after returning from the explanation, the second visit opens it with two Downs from a fresh menu, and 鍛冶屋 is two Downs into the list. If the menu order changes, these presses go wrong, and the waits will report it with the screen text.

The smithing test becomes a single `Fact` for the fighter. It expects "生産スキルは鍛冶屋のみ利用できます。", since the blacksmith case is now covered at the end of the longer test. I also need to search for any other caller that passes `classType` and update it.

The test has to pin down three things. The locked class refuses without the proof. The proof arrives through the gift box and not from injected server state. The class change shows both on the client view and on the server character. Every wait prints `GameRun.Screen`, so a wrong cursor position shows up plainly in the failure message.